Ticking Skonto in the Einstellungen dialog (the "Spalten" page) does not always unlock the Skonto column on the booking sheet. The cells can stay locked, so users cannot enter a discount even though the option is on. Whenever discount is enabled and the sheet is not in report mode, the column should be shown and editable. Only with no Skonto and no cost columns should it stay visible but locked.

In the workflow step that handles the discount column, the OptSpalteSkonto branch combines CheckAndSetOptionalColumnWidth with !Bericht. SetColumnColorAndLocked(..., false) therefore runs only when the width call returns true, meaning it reported a change. If the column already has a width the call does not count as a change, the unlock is skipped and the cells keep their old locked state. A likely case is the "no Skonto, no cost columns" layout, where the column stays visible but locked. So the lock state depends on column width, which is the wrong thing to tie it to. I'll call the width check on its own, ignore its result, and make the unlock depend only on !Bericht. I'll also update the doc comment. Report mode still skips the unlock, and the cost-column branches stay as they are.

The test should follow that real path. On a fresh Kasse book, sheet "01.2025", run Einstellungen once without ticking cbOptSkonto and check that the Skonto cell in row 13 is locked. Then run it again with the box ticked, clicking OK both times. After that, the OptSpalteSkonto setting should read true and the same cell should be unlocked.